Every time the keypad image is reloaded from its cached file, a new texture and sprite are created and the previous ones are never freed. The old ones should be released when a new image replaces them, so repeated loads stop leaking memory.

Right now the load path reads the bytes, calls texture.LoadImage, and on success assigns a fresh Sprite.Create result straight to keypadImage.sprite. Neither the sprite that was there before nor its texture is destroyed. Unity doesn't garbage-collect these native objects, so each reload keeps one more texture and sprite alive. When LoadImage fails, the newly made texture is dropped without being destroyed, which leaks too.

I'll keep the sprite I create in a keypadSprite field. On a successful load, if the field is already set, I destroy its texture and then the sprite, create the new one, and assign it. I track my own field instead of destroying whatever keypadImage.sprite holds, because that might be a sprite assigned in the editor, and destroying it would be wrong. On failure I destroy the texture right away. The object's destroy path probably should release the last sprite as well; I still need to check that. A test should reload several times and confirm the texture count stays flat.